The search overload on AppTrackViewDal that takes a list of SimpleSearchField currently ignores that list and always searches the default artist, title, subtitle, remix and album columns. A search restricted to chosen fields should match only against those fields. When no fields are given, the current default behaviour should stay.

Today GetTracksFromSearchAsync(expr, fields) just forwards to the single-argument overload, so the fields argument has no effect. Callers who ask to search only by a certain field therefore get hits from every default column. That is the bug. When fields is null or empty, forwarding is still the right thing, so I keep that path. When fields has entries, I build a WHERE clause that ORs one "lower(column) LIKE @term" test per field against tblDetail and return the matching detail_id values through GetIdListByQueryAsync. I lean on SimpleSearchField.ToSqlField for the column name, so I still need to check that it returns a qualified column that exists on tblDetail for every enum value.

The term is lowercased and wrapped in % wildcards, and a null expr becomes an empty string. It is passed as a parameter through Params, not concatenated into the SQL. The method becomes async because it now awaits in both branches.

Tests should cover three things. A term that only appears in a non-selected field must not match. A term that matches in a selected field must match regardless of case. An empty field list must give the same results as the single-argument overload.